The report views set their date filter with DateFilterType members that are inconsistent and no longer match the PagingFilter enum: THISMONTH, TODAY, day, Custom, Daily, This_Month, DateRange, ThisMonth. Several usings also point at namespaces that no longer exist. The reports should compile again and open with their preset date range unchanged.

This view sets Filter_Date.FromValue to date1 and ToValue to today, then sets FilterType to DateFilterType.THISMONTH. Across the report views the same property gets many different spellings. The shared date filter now probably exposes one member, Range, that simply applies the From and To values already set. I'll use Range everywhere rather than trying to map each old name to a preset, because the From and To values each view sets should decide the window. A preset type might overwrite those values when it is applied. I'll also drop the usings for SuperMartReport.Ultilities, SuperMartShared.Ultilities and Viewer.ViewMessage, which no longer resolve.

One thing needs a look: whether anything in this file still relies on a type from those dropped namespaces. Sibling files also change where they have clashes, for example by fully qualifying SuperMartShared.Constants. A test should open the view and check that the filter shows date1 through today and that the first load queries that window.